The generic-type conversion code depends on string and bracket utilities that are split across several overlapping helper classes with inconsistent names. Related converters in the project call other variants of the same operations. That makes the code hard to read, and it is easy to pick the wrong variant. The string and bracket helpers are being unified across the converter code, and this file has to follow: it should build against the consolidated helpers. Converting C# generics, variance modifiers, constraints and type-parameter lists to VB must keep producing the same output.

This file converts C# generic syntax to VB. SplitGenericName finds "(Of". ConvertAngleBrackets rewrites each code-level '<' ... '>' pair into "(Of ...)". Along the way it unpacks tuple arguments, turns square brackets into parentheses, maps dynamic to Object, and rewrites out/in variance. ConvertConstraints folds "where T : ..." clauses into "T As ..." forms, and ExtractTypeParameters pulls a trailing parenthesised type-parameter list off a declaration. Every step goes through two string utility classes, StringSearch and StringUtil, plus a handful of BracketHelper methods. The neighbouring converters use yet other classes for the same jobs: TextHelper, StringTools, TextExtensions, Brackets.

The problem is duplication. The same operations exist under several names, such as searching outside strings and comments, top-level splitting, range replacement and bracket matching. The project is moving everything onto one StringHelper and a single set of BracketHelper names. Once that happens the old calls here will no longer resolve, so this file has to be rewritten against the unified surface in the same pass as the other converters.

The mapping is mostly one-to-one:
- IndexOfCode and ReplaceCode become StringHelper.IndexOfCode and Replace.
- SplitTopLevel becomes Split.
- StartsWithChar, StartsWithText and EndsWithChar become overloads of StartsWith and EndsWith.
- ReplaceWholeWord becomes ReplaceWord.
- PreviousNonBlank becomes PreviousChar, and IndexOfText becomes IndexOf.
- ReplaceAt becomes ReplaceCharAt, including the call that inserts the string "(Of " at the opening bracket, so that overload has to accept a string.
- On the bracket side, FindClosingAngle becomes FindClosingAngleBracket and FindClosingParenthesis becomes FindClosingBracket. FindOpeningParenthesis becomes FindOpeningBracket. GetBracketContents and GetTextBetween both become GetContents, with a two-index overload for the tuple case.

I am keeping the existing argument order and boolean flags instead of redesigning the call sites. That keeps this a mechanical rename and keeps the conversion logic untouched.

Two spots need more care than a rename. First, the constraint rewrite currently replaces VBKeywords.NewConstraint + "()" with New. What it really means is the C# "new()" constraint, so I am expressing it through CSharpKeywords.New. That matches how Class and Struct are already mapped from CSharpKeywords a few lines further on. I still need to confirm that CSharpKeywords.New has the text the old constant had. Second, the old code used IndexOfWholeWord for "dynamic", for "where " in the constraint scan, and for "where" in ExtractTypeParameters. These now go through IndexOfCode. I need to check whether the unified IndexOfCode applies word boundaries the way the old whole-word search did. Otherwise an identifier that merely contains "dynamic" or "where" could start matching. The other converters call a separate IndexOfWord, so that may be the closer equivalent.

Other files change in lockstep. FinalPassConversionTransformation, MethodDeclarationConverter and LoopConverter all move to the same StringHelper and BracketHelper names. The old helper classes can be retired only after every reference is gone, and some files in the project still need a look for stragglers.

Tests should pin the existing conversions:
- A simple List<int> becomes List(Of Integer).
- Nested generics keep their inner brackets balanced.
- A tuple argument such as <(int, string)> is converted element by element.
- A dynamic argument becomes Object and records the dynamic-usage note.
- An interface declaration with out and in variance comes out as Out and In.
- Constraints cover a single constraint, a multiple constraint wrapped in braces, "new()" becoming New, and class and struct becoming Class and Structure.
- An identifier that contains "where" or "dynamic" as a substring is not rewritten.
- An implicit operator declaration is left alone by ExtractTypeParameters.